The layout helper that places buttons and labels on the grid can only give each control a single row. Some forms need a button or label that spans two rows, and today that means positioning it by hand. I want the helper to accept a double-height control as an option, while every existing call keeps its current size and position.

Today AlignButton picks a width and height from a switch over ButtonSize and places the control by grid cell. AlignLabel places a label the same way, with a horizontal position of GridX * (baseButtonSize.Width + buttonGap) + baseX. Neither method can express a control that occupies two rows. The only sizing knob is ButtonSize, and labels have no size choice at all.

I could add another ButtonSize value, but that only covers buttons and mixes a width choice with a height choice. Instead I'm adding an optional trailing boolean, defaulting to false, to both AlignButton and AlignLabel. Existing callers, including forms now moving to the OKNO_JEDNA_WARTOSC dialog, still compile, and they get identical layout when the flag is left off. The method bodies then have to honour the flag. A doubled height should probably also include the buttonGap between the two rows, so the control lines up with neighbours in the next row. I also need to check how it combines with addGapVertical and addGap. The XML doc comments should probably gain an entry for the new parameter. A test should pin down two things: default calls produce unchanged bounds, and a double-height control ends exactly where a normal control one row below would end.